In the import code that fills reader address cells, the string builder is called `sb2`, which says nothing about what it holds. Someone reading or maintaining the loop has to trace it to the end to learn that it builds the comma-separated reader address list for `insertCells[10]`. Give it a descriptive name, with no change in behaviour.

Inside the branch where the hex device address parses from `lineCells[1]`, the code walks `lockNode.Lock.VersionChrs`. It puts a comma before every entry after the first, counted by `k`. When a version character parses as zero it writes "0". Otherwise it writes "0x" and `deviceAddress` as eight hex digits, then increments `deviceAddress`. The finished text goes into `insertCells[10]`. The only problem is the builder's name, `sb2`. It hides that the value is the reader address list, and it hints at an `sb1` somewhere that the reader then goes looking for.

I am renaming it to `readerAddressesText` at every use inside this block: the declaration, the four Append sites in the loop, and the final `ToString` into `insertCells[10]`. That name says what the text is and where it ends up. The variable is local to this `if` block, so nothing outside the method needs to change. Separators, zero handling, hex formatting and the address increments all stay as they are. Any existing test on the produced cell value should pass unchanged. If I add one, it should cover a mix of zero and non-zero version characters, so the commas and the address increments stay pinned down.